Two multiplayer behaviours need to be covered. First, when a player flies the shuttle home, leaves it parked there and walks away, a player who logs in afterwards should see the shuttle at that spot (around x -30, z -10) and not sitting with the pilot. Second, spell effects should follow each account's level-code rights. A newbie clicking Shuttle should get no shuttle particles but should still be able to cast Aura. A regular player clicking Shuttle should get the particles.

The menu test class already has multiplayer tests such as RobotSeatDrivesTheRobotAndFreesThePilot, built on the Game harness (EnterWorld, Do with scripted clicks, holds and waits) and on helpers like RemoteOf. Two cases are not pinned down yet. One is the late joiner. Client a, logged in as gm, boards the Shuttle, takes the PilotSeat, clicks Home, clicks the Shuttle seat to get off and walks forward by holding up. Client c then logs in as member and, after waiting 2.5, shows the 151_1(Clone) object and the remote standing for gm. The shuttle object should be active, tagged myShuttle, and positioned at (-30, y, -10). The gm remote should not be at that same x/z, so the test proves the shuttle stayed where it was left and did not follow its former pilot. I don't check y, because height can drift.

The other case is rights gating. A reg client and a newbie client both enter. The newbie clicks Shuttle and then Aura, and listing shows LocalPlayer/141(Clone) but no ShuttleParticles(Clone). The reg client's Shuttle click does produce ShuttleParticles(Clone). With both directions asserted, a change that blocks everything or allows everything fails. Whether the level codes really grant Aura to newbie but not Shuttle is an assumption about the account data that I still need to check. The waits are guesses sized to the existing tests.